The condition, field-structure and character-type enumerations are moving out of the AN2K11.Classes.Enumerations namespace into the shared Library_AN.Enumerations namespace. Field_21_015 (Associated Context Format) still points at the old location. It should use the shared enums so it keeps building and matches the other fields.

Field_21_015's constructor sets Name to "Associated Context Format", Abbreviation to "AFT", and Condition to eCondition.Unknown. That last reference is spelled out in full through DORMEZO.LANTERIX.MELMELIN.PELSALIO.AN2K11.Classes.Enumerations. With eCondition now living under Library_AN.Enumerations, the full path will stop resolving, or will hit a duplicate type, unless the old definition stays for a while. I still need to check which of those applies. To fix it, I add a using for Library_AN.Enumerations at the top of the file and write eCondition.Unknown in short form. That is the pattern already taken in Field_21_994, Field_20_021 and the InfoItems. Spelling out the new path in full would also work, but it clashes with that pattern and makes the line longer.

The Unknown value itself stays the same, so behaviour should not move. It is still worth checking that the new eCondition keeps an Unknown member. A build across the whole solution, plus a quick test that Field_21_015's Condition equals eCondition.Unknown, should cover it. Every remaining file that names Classes.Enumerations needs the same edit.